When a superstar's gear level is upgraded from the gear level-up popup, the superstar screen underneath doesn't show it: no upgrade banner or gear refresh plays after the popup closes. The upgrade should be visibly reflected, with its banner, once it succeeds.

Right now the confirm handler calls RosterSuperstarGearController.GearLevelUpgrade with just the wrestler's form ID and then closes the popup. Nothing tells the hub screen below that the upgrade finished. The call is probably asynchronous, so closing immediately leaves the hub showing stale state. I'll pass a completion callback taking a success flag and the result dictionary. On success, it looks up the RosterSuperstarHubController through UIManager's TryGetScreen and calls OnFocus. The hub's focus handling is what plays the gear upgrade, so I don't need a separate refresh path. I still need to make sure GearLevelUpgrade accepts and invokes that callback.

The hub may no longer exist by the time the callback runs, so a null check is needed. A failed upgrade should not refocus. CloseScreen stays where it is. A test should pin down a full gear level-up: the banner appears with the gear level-up text, the gear level becomes 2, soft currency drops, and the banner later goes away.